The export-connections dialog's render method is hard to read. Its builder parameter has an odd double-underscore name, and both child fragments, the dialog body with the carry-secrets checkbox and the button row, use the same inner name. A reader has to track which lambda they are in to know what is being built. I'd like the render code to use plain, descriptive names so each fragment says what it builds. Rendering must not change: same components, parameters, sequence numbers, localized labels and behavior while an export is running.

Right now `BuildRenderTree` opens a `Dialog` component and gives it a `Title`, an `OnCancel` callback tied to `CancelAsync`, and two render fragments. `ChildContent` renders a single `Checkbox` with localized label and hint text, disabled while `Exporting`, bound to `_carrySecrets` through `Carry`. `Buttons` renders a cancel `Button` and a primary export `Button`. Both are disabled while exporting, they are wired to `CancelAsync` and `ExportAsync`, and a whitespace markup node sits between them. The logic is fine. The problem is naming. The outer parameter is `__builder`, and both fragment lambdas take a parameter called `__builder2`.

The double-underscore prefix is unusual in this codebase's C# style and reads like a reserved identifier. It also says nothing about what the builder is for. The duplicated `__builder2` is worse. When I scan the method, the cancel and export buttons look as if they are written into the same builder as the checkbox, and only the lambda boundaries tell them apart. With sixteen near-identical `AddComponentParameter` calls, that boundary is easy to miss.

The fix is a straight rename. The outer parameter becomes `builder`, which is the conventional name for a `RenderTreeBuilder` argument. The body fragment's parameter becomes `content`, which matches `ChildContent`. The button row's parameter becomes `buttons`, which matches the `Buttons` attribute it feeds. I considered more than a rename: turning the component into Razor markup, or splitting the two fragments into separate private methods such as one per `RenderFragment`. Either would touch structure and sequence numbers and would widen the review. The code's value is in its exact parameter order and sequence numbering, and a rename keeps all of that intact while fixing the readability problem.

Scoping needs some care. The inner lambdas must not reuse the name `builder`. Even where the compiler allows it, reusing the outer name would bring back the same ambiguity I'm removing. Distinct names (`content`, `buttons`) keep each lambda clearly writing to its own fragment's builder. They also make it obvious that nothing inside a fragment accidentally calls the outer `builder`. Every call inside each lambda has to move to that lambda's new name. If one call were left pointing at the wrong builder, it would compile but emit frames into the wrong tree, so I'll check each fragment as a whole.

Nothing outside this method should need to change. `BuildRenderTree` is an override, and the framework calls it positionally, so renaming the parameter probably affects no callers. Still, a quick search for named-argument uses is cheap. The sequence numbers 0 through 22, the attribute names "ChildContent" and "Buttons", the `data-action` values "cancel" and "export", the localization keys, and the markup string all stay exactly as they are. The `CancelAsync` guard, which returns a completed task while `Exporting` is true, is untouched.

No behavior change is intended, so the existing render tests should pass without edits, and a test is most useful as a regression pin. It should render the dialog and assert four things. There is one checkbox with the carry-secrets label and the plain-text hint. It reflects `_carrySecrets` and toggles through `CheckedChanged`. Two buttons carry `data-action` "cancel" and "export", and the export button uses the primary variant. With `Exporting` set, the checkbox and both buttons are disabled and cancelling does nothing. If the test passes before and after the rename, that shows the fragments still build the same tree.